The MDC unit code parameter cannot be used directly wherever the system expects a parameter that provides a unit. Today it only exposes access to a unit-providing parameter. It should itself count as a unit provider, so that consumers asking for a unit source can accept it without extra wrapping.

Right now IMdcUnitCodeParameter extends ILongParameter together with the "IHave…ProvidingParameter" family for unit, factor, offset and range. That makes it a holder that points at providers. It does not implement the unit-providing contract itself, even though its own doc comment says it can supply unit, factor, offset and limits to others. Code that needs an actual unit provider probably cannot take this parameter as-is. I add ProvidingInterfaces.IUnitProvidingParameter to its base list and keep the existing IHave… interfaces, so current callers keep working. I use the namespace-qualified name, probably to avoid a clash with a same-named type nearer by.

I widen only the unit contract, not factor, offset or range, because the need right now is unit providing. The implementing class now has to satisfy whatever members IUnitProvidingParameter requires, and that still needs a look. Elsewhere, IInputLowPassFilterEnableParameter moves from IStateParameter to Parameters.BaseTypes.Long.ILongParameter. That seems to be part of the same reshuffle of parameter types.

A test should check two things: that an MDC unit code parameter can be assigned to IUnitProvidingParameter, and that the unit it reports matches the currently selected code.